In the EnabledChanged handler that keeps device enabled flags in sync with settings, the sender is cast into a local called `deviceModel2`. The name says nothing and sits right beside the captured `deviceModel`, so a reader can't easily tell which object the switch reads. Please give it a name that says what it is, with no change in behaviour. This fits the naming cleanup being done elsewhere.

The handler attached to `deviceModel.EnabledChanged` casts `sender` to `IDataAgnosticDeviceModel` and stores it in `deviceModel2`. It then switches on its `DeviceType` and copies its `IsEnabled` into the matching setting. That is `_settings.Hardware.ForcePlate`, `LaunchMonitor`, `PressurePad` or `AudioTriggerDevice`, or `_settings.Video` for video capture. Any other type throws `NotSupportedException`. The trouble is the name. `deviceModel2` reads like a typo or a second copy of the closure variable `deviceModel`, and that invites someone to "simplify" it by using the captured variable. I'm renaming it to `changedDevice`, which says it is the device that raised the event. The same kind of rename (`student1` to `existing`) is going into the student extensions.

I'm keeping the behaviour exactly as it is. I could drop the cast and use the captured `deviceModel`, or switch to a pattern match, but that changes semantics: a null `sender` or a failed cast would behave differently. So I'm only changing the name. Every use inside the switch has to be renamed together, all five cases. The comment above the switch mentions rebuilding EnabledDevices, and the code after the switch still needs a look to make sure it doesn't refer to the old name. No new tests are needed. Any existing test that toggles a device and checks the corresponding settings flag should still pass unchanged.